The test suite has picked up clutter that makes it harder to read. In the DOS-11/XXDP tests there is a helper for listing extracted files that nothing calls. The refusal test keeps locals whose values are never used. Several comments refer to "the format facts", which is an internal phrase a reader cannot look up. Other comments point to "the issue" or to issue numbers. I'd like the tests cleaned up so they compile without dead code or unused-value warnings, and so their comments describe what is checked in terms any reader can follow. Test behaviour should not change.

The DOS-11 test class has a static Listing helper that walks a directory recursively and returns sorted relative paths. No test in the class uses it now, so it is dead code and can go. In the parameterized refusal test, the pack output together with the .txt files in r.Dir is stored in a local `text` only so that Assert.Contains can read it. The `-directory` run is stored in `dir`, which is never read, because the listing is taken from the .Dir* file written into r.Dir. I'll pass AllOutput(r, pack) straight into the assertion and call r.Exec for the directory without storing the result. The behaviour stays the same: the same commands run in the same order, and the same text is asserted.

The comments are the other half of the work. The class header and the comment on the structure test say the on-disk layout is read "by the format facts". I'll say "the published format" instead, meaning the documented DOS-11 layout the tests check against, independent of the program's own reader. The same wording is used in the RT-11, ODS-1, BRU and record tests, so I'll change it everywhere for consistency. Comments that point at an issue or "the first commit's classes" also get plain descriptions, such as "sample files" and "the program's record classes".

While going through the other test files I'll fix the same kinds of smell. One file has a using System.IO that is probably no longer needed, and I'll check that it still compiles without it. The ODS-1 fault test initializes `output` to string.Empty, and that value is overwritten on every branch. I'll check that each branch assigns it before it is read, so a bare declaration compiles. In the BRU hand-made tape, the buffer named `direct` becomes `directory` so the name says what it holds.

No new test is needed. The thing to confirm is that the suite builds without unused-variable warnings and that every existing test still passes unchanged, especially the full and duplicate refusal cases. Those still have to find "Disk full" or "Duplicate filename" in the output. They also have to find KEEP in the directory listing.